The muzzle-effect spawner takes three parameters named t1, t2 and t3 and then copies them into local names in a different order. That is confusing to read and to call. It should read clearly while spawning exactly the same effects.

Today SpawnEffect copies t1 into muzzleRight, t2 into muzzleLeft and t3 into muzzleCenter. It then checks that all three are non-null and instantiates Prefabs.DetonateEffect under each one. The aliasing only adds noise, and it hides which argument is which. I'll name the parameters directly. I'll order them as center, right, left, which probably matches how the muzzles are passed at the call sites, though I still need to check those call sites. I'll list the null check and the three Instantiate calls in that same order.

Renaming the positions changes nothing a player could see. The guard still needs all three transforms, and each one still gets the same prefab parented to it. Which name holds which transform has no effect on the outcome, so no caller has to change. This fits the wider readability pass in the other files. That pass drops redundant casts, names the DamageType and DamageColorIndex enum values, and removes the temporary flag variables. A test only needs to confirm that three effects spawn when all muzzles exist and none spawn when any one is missing.